On the Follow Up screen, editing and deleting a lead's follow-ups is unreliable. After editing a follow-up whose next date is in the future, with "Show All" unchecked, the list does not update cleanly, because the lead lookup uses a column name that the list does not use. The edit dialog is not told which follow-up was selected or which lead it belongs to. Delete looks up the row by a key the detail table may not have. Editing, deleting and the list refresh should all act on the follow-up selected in the grid.

After wp_EditFollowupDetail, the screen sets dt_followup's primary key to the "Enquiry No" column and finds the edited lead with Rows.Find. The follow-up dialog already keys the same table on "Lead No", and I am renaming the Show All query aliases to match wp_Search ("Lead No", "Followup Due Date", "Followup Details" and others). Against those columns, "Enquiry No" names nothing. I am switching to "Lead No" rather than renaming everything back to "Enquiry No", because the grid click and the dialog read the columns by the wp_Search names. The dialog also needs a guard for when dt_followup has no "Lead No" column yet. That happens when the lead detail view adds a follow-up before the Follow Up screen has loaded its list.

For Edit, the screen passes only the shared detail table and the lead name, and leaves the dialog to choose the follow-up itself. I will pass the fupID of the grid's current row through SetFollowupID and the lead id through pEnquiryID, so the dialog finds that row and loads it only for the right lead. Delete reads fupStaticID and calls Rows.Find with it. As I understand the detail table, fupID is now its key and is also the database key used in the DELETE, so I will read fupID from the current row. I still need to confirm where dt_FollowUpDetail's primary key is set, so that Find really searches on fupID.

In the dialog I will also store "Followup Due Date" as a Date rather than a "dd/MM/yyyy" string, so the column keeps one type. Tests should cover: editing a future-dated follow-up with Show All unchecked updates the right lead row; Edit loads the selected follow-up and not another one of the same lead; Delete removes the selected row from the database and the grid; and adding a follow-up from the lead view before the Follow Up screen has loaded raises no error.